When a screen that is already open is loaded again by its code, the caller gets no handle to that open screen, and focus goes to the unused new instance instead of the existing form. The load should return and focus the open screen.

Today the duplicate check looks up Application.OpenForms by the type letter plus szCode, for example "F1201". When it finds a match, it calls FocusForm on objScreen, which is the freshly built instance that is about to be discarded. It then returns SUCCESS without touching screenResult.ScreenBase. So the caller gets a result with no usable screen, and the MDI control is asked to focus a form that was never shown.

I plan to fetch the OpenForms entry as a ScreenBase. If that cast gives a non-null form, I will store it in screenResult.ScreenBase and focus it. A form that matches the name but is not a ScreenBase then fails the check and is no longer treated as a duplicate. A test should load 2100 a second time, assert that result.ScreenBase is the same object as the open form, and confirm that no ScreenWait form is left open afterwards. Whether the wait screen closes on this early return still needs a look.